In M_EquipStrengthen's GoldTipsConfirm, the deify confirmation branch builds the message it sends to UIDeifyTip in a local named DD. That name says nothing about what the object holds, so anyone reading or changing the deify confirm path has to trace it to understand it. Give it a descriptive name, with no change in behaviour.

When tipsType is "Deify", GoldTipsConfirm builds two DynamicObjects. sendData carries Id, the times count, Gold taken from UseGoldToggle.value, and IsCanDeify. The second, DD, wraps that payload: NotTipAgain is set to e.data unchanged, and DeifyData is set to sendData. DD then goes through sendMessage to "Strengthen", "UIDeifyTip", "Sure". The only problem is the name DD. It gives no hint that this object is the envelope for the tip dialog's confirmation.

I'll rename it to tipData, since it is the data handed back to the deify tip. The name is a local variable, so this is a purely local edit. Field names stay the same, and so do the sendMessage arguments and the other branches such as "Coolingshow". The receiver keys on NotTipAgain and DeifyData, not on the variable, so nothing elsewhere needs to change. A test, if any, should pin down that confirming a deify still sends a message with NotTipAgain equal to e.data and DeifyData holding the same Id, times, Gold and IsCanDeify fields.